In the ePlay window, many controls do nothing when used. Clicking Add Friend, the playlist Watch, Clear and Remove buttons, the TV Watch button, and menu items such as Random Show, Video Tutorials, Watch Playlist, Clear Selection and Exit has no effect. The same goes for the BBFC, American and Australian rating choices and for the account-setting checkboxes chkACS0 and chkACS2 to chkACS6. The handler code exists, but the user's actions never reach it. Every one of these controls should respond again, and each action should run exactly once.

The methods in this part of the ePlay partial class look complete. btnAddFriend_Click checks the friend address against PlayaEM and against an empty string. The chkACS handlers map each checkbox's CheckState onto PlayaZA and PlayaZC through PlayaZG. btnPLclear_Click and ClearSelectionToolStripMenuItem_Click clear lstTVpl and refill it up to TotalShows. btnPLrem_Click removes the selected playlist item. The three rating handlers set the menu check states and toggle the visibility of dgvMovs columns 9 and 10. The problem is that every one of these is declared as a plain Private Sub with no Handles clause, so no event ever reaches it.

That matches what the other partial files of ePlay need as well. btnLogB_Click, btnRegGo_Click, btnPost_Click, BuildMoviesToolStripMenuItem_Click and several more are also unwired. ePlay_Load in the new Start file calls AmericanToolStripMenuItem_Click and AustralianOFLCToolStripMenuItem_Click directly with Nothing arguments. That explains why the saved rating preference still applies at startup while clicking those same menu items does nothing. I want one consistent way of wiring events across all these files.

I am choosing Handles clauses over AddHandler calls in ePlay_Load. The form already uses Handles MyBase.Load for its own load event, so the style fits. The binding also sits right next to each method, which makes a missing one easy to spot. AddHandler would put dozens of lines in an already long load routine, and it would be easy to miss one or add one twice. Handles needs each control to be declared WithEvents in the designer file, so I still need to check those declarations for every control named here.

Two handlers need particular attention. btnPLwatch_Click should also handle btnTVwatch.Click, because both buttons exist only to call WatchPlaylist. One method with two Handles targets is simpler than a second identical method. WatchPlaylistToolStripMenuItem_Click stays a separate method that calls the same routine. The direct calls in ePlay_Load pass Nothing for sender and e. None of the rating handlers read either parameter, so those calls stay valid after wiring. ExitEPlayToolStripMenuItem_Click uses End, which ends the process at once; wiring it changes only how it is reached. BETAReportABugToolStripMenuItem_Click stays unwired in this pass and needs a separate look to decide whether that menu item should respond.

The main risk is double firing. If any control already gets an AddHandler somewhere, or the designer wires it, adding Handles would run the handler twice. The cost would vary by handler: twice is harmless for the rating items, but btnAddFriend_Click would show its message box twice and a duplicate entry would be added. I need to search the whole project for AddHandler against these control names before relying on Handles. The same applies to the other partial files that are getting the same treatment.

A test should click or toggle each wired control once and confirm a single visible effect. Checking chkACS4 should set PlayaZF, and unchecking it should clear it. Selecting the American rating should check only that menu item and show column 9 while hiding column 10. btnTVwatch and btnPLwatch should each start playlist playback once. Clearing the playlist should leave lstTVpl filled to TotalShows. An empty friend field, and the user's own address, should each produce exactly one message box.